In the mocked app, the markets tab gets no tags because the mock data provider gives no response to the market endpoint's tag lookup. The tab's tags, such as "Popular", should appear from mock data, and a test should confirm they resolve.

MocksTests already boots the mocked app and resolves several repositories against mock data. It checks the current client account, that the popular markets come back as ids 407 and 408, the watchlists and the alerts. Nothing checks tags. The mock data provider maps FullSearchWithTags and ListMarketInformation to the Markets data, but it has no entry for IMarketEndpoint.TagLookup. That is probably why the tags repository comes back empty. I'll add a TagLookup entry that points at the same Markets data, following the existing mappings, instead of writing a separate tags fixture. I still need to check that the Markets data really carries a tag named "Popular".

The test should resolve ITagsRepository, call GetTags, and assert that the names are exactly "Popular". Comparing the whole sequence also catches extra or duplicate tags. I'll use the fully qualified interface name in case there is a name clash with another ITagsRepository. The assertion goes right after the popular-markets check, because both belong to the markets tab.